The LadyBug09 graph draws one sample more when it is redrawn from a sensor button (R09 S1, S2, S3) or by clicking the graph box than when the box repaints itself. The same one-off mismatch shows up on the other remote panels. Redrawing must not depend on how it was triggered, so the curve a user sees after switching sensors or clicking should end at the same sample as after a normal repaint.

In this file the three sensor-button click handlers for remote 9 and GraphBoxLadyBug09_Click each call Set_Rect(9) where relevant, then Show_LimitLineMainLadyBug09(true), then Show_GraphMainLadyBug09(0, Remote[9].LastDisplayed). The comment above the first call says the graph redraws from sample 0 up to LastDisplayed. On the LadyBug00 panel, a comment states that Paint and the sensor buttons pass LastDisplayed-1 as Stop. It also states that the drawing loop includes Stop, so passing LastDisplayed plots one extra sample. The same off-by-one is probably present here. I still need to check how the LadyBug09 drawing loop treats Stop.

The fix I'm going with is to pass LastDisplayed - 1 as Stop at each of the four call sites. I'll also update the comment so it says "up to LastDisplayed - 1". I could instead change the loop to stop before Stop, but that shared drawing code probably has other callers, including Paint. Changing it would shift their ranges. Fixing only the callers leaves the loop's meaning alone. The same call-site change goes to the matching handlers on remotes 00, 03, 08, 13 and 15, and their comments get updated to match.

Start is still 0, while Paint on panel 13 starts at 1, so start indices can still differ between paths. I'm not changing that here. When LastDisplayed is 0, Stop becomes -1. I need to confirm that the range check or loop then draws nothing rather than failing. A test should show that the button and click redraws plot exactly the samples 0 through LastDisplayed - 1 and never the sample at LastDisplayed.